Two checks on extracted field settings give the opposite answer. A low-confidence extraction is treated as valid, and the required-value flag comes out backwards. Confidence should count as valid only when every alternative meets the threshold. The required-value flag should be true exactly when a required field has a blank value.

`IsConfidenceValid` returns true when there are no alternatives, or when any alternative's `Confidence` is below `conf`. So a single weak alternative marks the whole field as confident. A field where every alternative clears the bar is reported as invalid. The fix is to negate the second `Any`, so it reads "no alternative is below `conf`". I could fold this into one `All(p => p.Confidence >= conf)`, which is also true for an empty list. I'd rather keep the existing shape, with an explicit empty-list clause, and only fix the sign.

The property getter just above has the mirror problem. It returns `!IsRequired || !IsNullOrWhiteSpace(Value)`, which is a "value is fine" answer. The property should instead flag a required field whose value is null or whitespace, so it becomes `IsRequired && IsNullOrWhiteSpace(Value)`. Callers that relied on the old sense probably need a look.

Tests should pin down these cases:
- An empty alternatives list is valid.
- All confidences at or above `conf` are valid, and a value exactly equal counts as valid because the comparison is strict `<`.
- One alternative below `conf` is invalid.
- For the flag: required with a blank value gives true, required with a value gives false, and not required with a blank value gives false.